In the OS event logs wizard, going Back from the "Which logs?" step leaves the Next button disabled, so the user cannot move forward again without restarting the wizard. Going Back should re-enable Next whenever the earlier step allows advancing, and this should be covered by a test.

The wizard view model's `_currentStep` field already tells `BackCommand` to re-evaluate CanExecute when the step changes, but it does not do the same for `NextCommand`. The Next button only updates its enabled state when `CanExecuteChanged` fires. That means stepping back from the logs step keeps whatever disabled state Next had on the later step, even though the earlier step's condition now holds. The fix is to add the same `NotifyCanExecuteChangedFor` attribute for `NextCommand` on `_currentStep`, next to the one for `BackCommand`. This is more reliable than raising the notification by hand inside the Back command, because every path that changes the step will then re-notify.

For the test, I'm extending the existing session-load flow. After advancing twice, I subscribe to `NextCommand.CanExecuteChanged`, record `CanExecute(null)` when it fires, execute Back, and assert that Next reports enabled. Then I advance again and finish as before, which confirms the wizard still completes after the round trip.